Errors caught in the WPF Gestion client are logged under inconsistent project categories. Some go under GESTION, some under Common, and some under WPFGestion. This makes it hard to filter the WPF client's failures apart from the backend Gestion service and shared code. All of the client's error logs should carry one WPF Gestion category.

In this view model, the two catch blocks log the exception with Logger.TraceLog under LProjectEnum.GESTION and then show the user a generic French alert. GESTION is probably also used by the Gestion service, so client failures get mixed into the service's logs. Other files in MiteNia.WPF.Gestion tag their errors with GESTION, Common or WPFGestion, so a single feature area is spread across three categories. I am switching every TraceLog call in the WPF Gestion project to GESTION_WPF and leaving the alerts and the control flow exactly as they are. I am not adding a wrapper helper, because a plain enum swap keeps each call site easy to read.

This depends on GESTION_WPF existing in LProjectEnum, so that still needs checking. Any logging sinks or configuration that are keyed by category name probably need a look too. I will also search the rest of the project for any remaining GESTION, Common, or WPFGestion calls. A test should confirm that a failure in this view model logs under GESTION_WPF and still raises the same error alert.